GameModeAvailabilityController gets its service provider and subscribes to friend-list changes through two methods with unreadable hash-like names. These methods only forward to clearly named ones. They make the code hard to read and keep two redundant entry points on ServiceContainer and Provider. The controller should call the readable methods directly, and the redundant forwarders should go away.

In OnDependenciesInjected, the controller first loads the friend list. It then takes a provider from ServiceContainer through __nb0fff3d0c1127e789df6955c and registers OnFriendListChanged through __nec880c3a51c7480b45715f9d<bmf, FriendListResponse>, passing a null error handler. Both of those methods are one-line wrappers: the first returns CreateProvider() and the second calls Subscribe<TEvent, T>. Calling CreateProvider and Subscribe<bmf, FriendListResponse> directly behaves exactly the same and reads better. I am not renaming anything. I remove the wrappers, because keeping them would leave two names for each operation.

Once the wrappers are gone, every other caller of those two hash-named methods breaks at compile time. I still need to search the project for remaining uses and switch them over. The null onError argument and the bmf event type stay as they are. A test should confirm that a friend-list change event still reaches OnFriendListChanged after dependency injection.